Example 010 can only replay a local images folder or an MJPEG-AVI file. Nobody can use it to check the player against a real capture server. I want a second way to run it: pass a server address and a camera id, optionally a user and password, and optionally a replay time such as 2024-05-01T12:00:02Z. It should log in, show live video, then replay from that time, or from the start of the recording if no time is given. Each phase should print what the player shows and save a screenshot. The exit code should say whether both phases actually played, so the example can serve as a smoke test.

Today the entry point prints a one-line usage message when it gets no arguments. Otherwise it treats the first argument as a path: it resolves it with Path.GetFullPath and looks for an optional --export target. Everything after that assumes a local source. There is no way to give a server, a login or a replay position, so server-side code paths such as login, live stream selection and access-denied handling never get exercised by this example.

I keep the existing mode untouched and branch early. If the first argument is neither an existing directory nor something ending in ".avi" (case-insensitive), I hand over to a separate server routine. I prefer this to a new flag because a server address never looks like either local source, and existing command lines keep working. The cost is that a mistyped folder name now gets read as a server address. The failure then shows up as a player status, not as a missing-path error. I can live with that for an example, and the expanded usage text lists both forms.

The optional arguments are positional: address, camera, then optionally user and password, then optionally a time. The time is present exactly when the argument count is odd, so I take the last argument as the time in that case. I parse it with the invariant culture and AdjustToUniversal, then convert it with CCTimeConverter.ConvertToTimestamp. Without a time I use 0. That lies before any recording, so replay should start at the first frame. A malformed time will throw from DateTime.Parse. I accept that rather than guessing. Fewer than two arguments gets its own usage message and exit code 2, the same code the first mode uses for bad usage.

The server routine sets up the player the same way as the local mode: Initialize with a log file in the temp folder, a form with a docked CCPlayer, and teardown with Stop, PrepareDispose and Uninitialize. It also logs every status change to the console. It sets ServerAddress and SourceName, and calls SetLogin only when both credentials are there. Live and replay share one helper. The helper issues the command and waits up to 15 s for Playing or AccessDenied, so a refused login does not burn the whole timeout. It then lets the video run 3 s and reads GetErrorImageAndText. It prints either the image size and current time code or the status and error text, and saves the screenshot through the existing Wait and Screenshot helpers. For live it also prints the current stream and the stream count. LiveStreams may be null, so I guard it. Replay runs at ReplaySpeed 100 from GotoTimeCode. The exit code is 0 only if both phases reached Playing.

Stopping against a server that has gone away may raise errors during channel teardown on Mono. The streaming layer probably needs to tolerate a socket exception when it aborts its channel. I still need to check that path so shutdown does not crash the example.

Tests should run against a stub capture server with a known recording whose frames are colour-coded by index. With no time given, replay should begin at frame 0. A time a few seconds in should land on the matching frame. Live should report the expected size and streams. A user without rights, or a wrong password, should end in AccessDenied with a non-zero exit code.